Header and group rows in the generated BOM table are supposed to stand out in bold, with headers also underlined, but the bold does not come through in the drawing. The other generated tables have the same problem with their bold heading rows and bold columns. These rows should appear in bold in the table's current font, and header names should stay underlined, so the grouping is easy to read without manual reformatting.

FillBomRow writes Header rows as the number wrapped in \B…\b and the long name wrapped in \B\L…\l\b. It writes Group rows as the number and name wrapped in \B…\b. All other rows fill all nine columns. My guess is that \B and \b are not bold switches the table cell's MText honours, so the text does not show bold as intended. MText does set bold through the font code: \f with the font name and a |b1 flag, ended by a semicolon. I plan to wrap each value in braces so the formatting stays within the cell text, and keep \L…\l inside the braces for header names. FillBomRow already takes a font string, so I can build the code from that and leave the signature alone. I should still check that every caller passes the font in effect and not an empty value.

The other table builders use the same \B pattern: heading rows, group keys, and one column that is meant to be bold. They need the same change, each getting the current font once before its loop. Edge cases: a font name with a semicolon or pipe in it would probably break the code, and an empty font is worth checking. A test should pin down the exact TextString for Header and Group cells, and check that other rows stay plain.